The month view of the time card leaves out punches made on the last day of the month. For a March date, anything punched on March 31 never shows. The month view should list every punch from the first day through the last day, including the whole final day.

Right now button3_Click builds startOfMonth as the 1st and endOfMonth as the 1st plus one month minus one day. It turns both into short date strings and passes them to vBuildTimeCard with the punch and edit buttons off. The end string carries no time of day. If vBuildTimeCard treats the end as an exclusive bound, or compares it against full timestamps as midnight, then 3/31 is cut off or only its first instant counts. That is probably why last-day punches go missing. I still need to check how vBuildTimeCard uses the end, but the same start/end pattern elsewhere suggests a half-open range.

The fix is to pass the first of the next month as the end and let the exclusion stop before it. This avoids pushing an end-of-day time into a string that ToShortDateString would drop anyway. AddMonths(1) from the 1st also handles December rolling into January and February in leap years. The doc comment should now say 3/1 and 4/1 are passed and that 3/31 is the last day shown. A test should pick a date in a month, punch on its last day, open the month view and check that the row appears. It should also check that nothing from the 1st of the next month is listed.